The SMTP client misbehaves in two cases. When the server rejects DATA, for example because every recipient was refused, it still sends the message body. When the server drops the connection partway through a reply, it hangs instead of failing. Both cases should end promptly with a failure result.

Today SendMessage checks whether the DATA reply starts with "354". If it does not, it only sets result to false and then carries on into sendMessageText, so the headers and body go to a server that never agreed to take them. The right behaviour is to return false at that point. The server is not in data mode, so anything sent after that would be read as commands. Other failures probably still leave result false and let sending continue, but for DATA the early return is the only sensible choice.

In the receive loops, _stream.Read returning 0 means the peer closed the connection. The loop keeps spinning until the text ends with CRLF, which never happens, so it hangs. I'll throw IOException when the read length is 0, in both the first read loop and the continuation loop. Callers like Connect should then report failure. The POP side gets the same guard. Tests should check two things. First, with the only recipient refused and DATA answered with 503, SendMessage returns false, QUIT is still sent, and no Subject or body reaches the server. Second, a server that sends a greeting without a CRLF and then closes makes Connect return false within a time limit.